When the bot-banking wallet creates or opens a wallet file, it builds its own Model, but the standard category tree is never seeded, because Main only seeds when it builds the Model itself. New wallets should come up with the standard categories, and existing ones should open unchanged.

Today Main.CreateModel and Main.OpenModel each take a SubFile and build a new Model from it. CreateModel also seeds the category import, which writes into the Model's categories through g_aModel. The wallet glue in OnPrepareModel already holds a Model made by OnCreateModel and only passes it to ModelSession.Create. A glue-made Model therefore never reaches Main, and new wallets get no categories. I could have the glue hand a SubFile to Main again, but then two Model objects would wrap the same file. Instead, both Main entry points will accept the finished Model and publish it to g_aModel before the import runs.

The glue will call CreateModel when IsNewWallet is true, and OpenModel otherwise, before ModelSession.Create. Other callers that pass a SubFile still need a look and will probably have to build the Model themselves. A test should check that a new wallet gets the seeded categories, that an opened wallet gets no re-import, and that g_aModel is the same instance the glue built.